When a workbook is opened read-only, its sheets don't reliably know it. The voyage, cargo relet and time charter sheets, and the cargo relet port rows, can still accept input. Switching the read-only toggle back to edit doesn't reliably reopen them either. Every sheet, including ones added later and port rows appended on a read-only sheet, should follow the workbook's open mode. They should be fully editable when the workbook is opened for edit, locked when it is read-only, and editable again after switching to edit.

Today the workbook's IsReadOnly is a plain property: setting it only raises a change notification, and nothing passes it on to the sheets. A sheet's editability is held separately. The time charter sheet, for example, has its own settable IsEditable that nothing ties to the workbook. So a read-only load, or a later SetReadWrite(WorkbookOpenType.Edit), doesn't reach the grids, the To Distance and currency-rate cells, or the point-type port rows. I plan to have IsReadOnly's setter push its state to every sheet. Sheets entering the SheetVMs collection will get the same push in the existing collection-changed handler. Each sheet is then told both read-only and edit, the second being the inverse of the first. IsEditable becomes derived from the sheet's read-only state instead of being a separate flag that can drift.

Pushing from the workbook keeps a single source of truth. The alternative is each sheet watching the workbook, which would need a back-reference. Hooking the collection change covers sheets inserted after load and sheets created during Load. Port rows are the awkward case. A row appended on a read-only sheet must come out read-only as well, so the sheet has to apply its current state to new rows rather than only to rows present when the state was set. That needs a look in the cargo relet sheet's InsertPort path.

The test should build a workbook with a voyage, a cargo relet sheet holding one port, and a time charter sheet, then save it. Opened for edit, IsEdit, IsEditable and each port's IsPointType should all be true. Reloaded read-only, with a second port appended, every flag should be false. After SetReadWrite with the edit type, every flag should be true again.